Using an inventory item that doesn't implement both the usable and the durable interfaces throws an exception. Also, after a drag that ends early and snaps the icon back, the item description and panel stay open and the UI still behaves as if dragging. Both paths should leave the UI in a clean state.

The use handler casts m_object to IUsable with `as` and calls DoUse. It then casts to IDurable and reads m_currItemDurability. Neither result is null-checked, so any item missing one of those interfaces causes a null reference. I'll call DoUse only when `m_object is IUsable`. The durability check and the ClearButton/ArrangeItem cleanup will run only when the object is an IDurable at or below zero. That means a usable item with no durability stays in its slot. Testing needs three cases: a usable-only item, a durable item at 0, and a durable item above 0.

In the drag-release branch that resets m_draggingImage's position and makes it transparent before returning early, the usual cleanup is skipped. m_itemIntroduction stays active, the panel stays open, and isDrag is still true. I'll add those three resets before the return: hide m_itemIntroduction, call CloseUI, and set isDrag to false. I'm not moving them into the shared reset, because that would change how the other drop paths behave. A test should confirm that after this early exit the next pointer input isn't treated as a drag.